When a drone stops sending updates for more than 7 seconds, its icon on the map disappears, but it never comes back, even after the drone starts reporting again. The icon should hide while the data is stale and reappear on its own once fresh updates arrive, so operators don't lose track of drones that only dropped out briefly.

Right now Update in MapDronePath checks whether Time.time minus droneData.timeStamp exceeds 7 and, if so, calls gameObject.SetActive(false). The comment says Update keeps running, but deactivating the GameObject stops this MonoBehaviour's Update entirely. So nothing is left to notice when the timestamp refreshes, and the icon stays hidden for good. To fix it, the object has to stay active while only its visuals go away. I'll hide it by disabling the UI Graphic components found through GetComponentsInChildren, and track the current state in an iconHidden flag. That way the work only happens when the stale state flips, not every frame.

I'll remember exactly which graphics I disabled, in hiddenGraphics. When the icon is shown again, that lets me avoid turning back on graphics that were already off on purpose. I'll also null-check the entries in case a child is destroyed while the icon is hidden. The lerp positioning below keeps running while hidden, which is fine. A test should check three things. The icon hides after 7 seconds of no updates. It reappears when the timestamp is refreshed. A graphic that started out disabled stays disabled afterward.